CensoredToCompleteRandom on this regression model returns a sample that holds only replacement draws for the right-censored observations and drops every complete observation. It should return a sample the same size as the input, with complete observations copied unchanged. Downstream imputation-based estimation depends on this.

Right now CensoredToCompleteRandom walks the sample and, for each right-censored observation, draws a value using the regression vector from RegressParametersToVector. It shifts that draw by the stress value of the observation's group and stress number and adds it to completeSample. Any observation that is not right-censored never reaches completeSample. The comment even states this as intended, but a "complete" sample that throws away the real failures is not what callers want. It shrinks the sample and biases anything fitted on it.

The fix is an else branch that adds a new ObservationWithCovariate built from obs.Value, Plan and obs.GroupNumber. Building a new object this way matches how the drawn observations are created. I also update the comment. Input order is kept because each observation is appended in the same pass.

A test should feed a mixed sample and check three things: the output count equals the input count, non-censored values come through exactly, and censored positions hold draws.